Printing the account groups list (Kontengruppen) loses entries. Only the first 40 grid rows are ever printed, though the grid holds more, so larger lists come out incomplete. Trailing empty rows are not a reason to keep printing either. Also, the printer picked in the print dialog may not be the one that is used. The printout should list every filled account group and go to the printer the user selected.

The page-print handler loops `for (zz = zaehlKG; zz < 40; zz++)`, so rows past index 39 are never printed. The comment already notes that the 40-row cap is reached before the page-break check (`y > zeilen*15+50`). I will bound the loop by `grdKontengruppen.RowCount` instead. The y check then sets `HasMorePages` once a page is full. Without the cap, empty grid rows would print as blank lines and could trigger extra pages. So after `setZeileDrKGrp(zz)` fills `spKtoGrp`, I stop when the concatenated cells are empty. This relies on the columns filling from the top, so the first empty row marks the end. An empty row in the middle would cut the output short, and that is acceptable for how the grid is filled. I still need to check that `zaehlKG` is carried over correctly on the page break, so the next page resumes at the right row.

For the printer, `printDialogKtoGrp.Document` has to be set to `docKontengruppen` before `ShowDialog`. That way the dialog edits that document's printer settings. The same fix applies to the other print dialog in the project. A test should print more than 51 filled rows, confirm the output runs to a second page, and confirm the selected printer is used.